The shell self-test no longer lines up with the code it exercises, so it cannot run. The cashier sales checks, the reports/sales page layout checks and the settings tab strip checks reach for things that probably no longer exist in the shapes they expect. These include how a test sale is built, how the reports page is mounted, the view model's shift-history flag, the page's named layout parts, and the screenshot helper. The checks should keep asserting what they assert today, in terms the current code offers, so the self-test builds and its layout and role checks run again.

Today the local `NewSale` helper builds a sale with a constructor that takes `currencyId` and then calls `ApplyTotals(subtotal: total, taxAmount: 0m)`. Every mount of the reports page calls `MountReportsAsync(services, shellScope)` with two arguments. The cashier check reads `vm.HasShiftHistory`. The laptop layout check reaches `page.PageScroller`, `page.PageGrid` and `page.ShiftsTable` as members. Screenshots go through `ShotAsync(window, name)`. All of these are references into code outside this file, and I suspect they have drifted from what the project currently offers. The simplest reading is that the test fell behind the code rather than the code being wrong.

For the sale, I'll build it with an object initializer. It sets `OrganizationId`, `CurrencyId`, `AppliedExchangeRate = 1m` and `Total = total` directly. A test sale in the base currency needs an exchange rate of one. Setting `Total` alone should be enough for what these checks look at: which sales a cashier sees and the delivered/pending split. Tax plays no part in any of that. I still need to confirm that `Sale` has settable properties with those names, and that nothing in the checks reads a subtotal or tax amount the old call used to fill in.

`MountReportsAsync` now gets `regenerate: false` at every call site. These checks run against sales they just wrote, or against layout only. I don't want the mount to regenerate or reseed report data under them. If it did, the cashier list could change or the "both sales" assertion could race. I'll pass it explicitly at every site, including the laptop scroll check, rather than rely on a default. That way each test states its intent. The flag the cashier check reads becomes `ShowShiftHistory`. The meaning stays the same: a cashier must not be shown past cash shifts.

For the page parts, I'll fetch them with `page.FindName("PageScroller")`, `"PageGrid"` and `"ShiftsTable"`, cast to `ScrollViewer` and `FrameworkElement`. That matches how the other checks already reach `NoShiftState`. It avoids depending on whether the XAML-generated fields are visible from the self-test's namespace. The alternative would be widening the page's field modifiers just for a test. That touches production markup for no user benefit, so I'd rather not. The casts pass a null through if a name is missing, and the first use of that part then throws. That is acceptable in a self-test, but it is worth knowing that a renamed element now fails at runtime rather than at build.

Screenshots switch to `SaveShotAsync((FrameworkElement)window.Content, name)`. It captures the window's content element instead of taking the window itself. The shot names stay the same: `sales-{width}x{height}-top`, `-bottom`, `settings-700-start`, `settings-700-end` and `settings-{width}x{height}`. Anything that compares or collects them keeps working. The same replacement applies in the settings tab strip checks. Their assertions about `strip.Overflows` and `strip.HasMoreAfter` stay unchanged.

Separately, helpers that the self-test pieces call, such as `EnsureRateExistsAsync`, `ExpectedAsync` and `ToPickerDate`, live in a companion partial of `ShellSelfTest`. I should check that `SaveShotAsync` and the three-argument `MountReportsAsync` really exist with those signatures somewhere in the partials. To verify the result, the self-test must build. The cashier list must still hold both sales without showing shift history. At each laptop size, the page grid must be at least as tall as the scroller. After scrolling to the end, the shift table's bottom must sit within the scroller's height plus 2.